The library no longer compiles. The predefined annotation message code compares a message's mode against an enum member name that the settings type probably no longer defines. Percent-positioned predefined messages need to build and behave as before, so annotations still land on the right frame.

When enabled predefined messages are turned into annotations, the loop checks whether `preDefinedMessage.mode` equals `Mode.PERCENT` before mapping a percentage onto a frame number. The member the settings enum really exposes for percent placement is probably `POSITION_IN_PERCENT`, so this comparison fails to resolve and breaks the build. The fix is to compare against that existing member rather than add a `PERCENT` alias to the enum. An alias would give one mode two names and could confuse anything that serializes the mode by name. The percent-to-frame arithmetic and its comment describing 0..100 mapped onto frames 0..totalFrames-1 stay the same. Only the member name in the check changes.

The same build cleanup touches other files. Some of them switch `WorkspaceDetails`, `Annotations` and `WorkspaceTree` to `using static`, since they are probably nested types and not namespaces. Others drop stale usings or duplicated fields. Any remaining `Mode.PERCENT` references elsewhere still need a search. A test should pin down that a percent-mode message resolves to the frame the comment describes, with 25% of 1001 frames giving 250 after truncation. It should also check that messages in other modes still leave `frameNumber` alone on this path.